Item markers on the minimap sometimes never appear. Whether an item shows up depends on whether the pooled tile object it reuses happens to be active already. Every item added to the minimap should be reliably visible, the same way obstacles and other tiles are.

Right now AddItemTile takes a pooled object, applies the special colour, clears isInvisible, and registers the tile in the items dictionary under item.id. It never activates the GameObject, and the doc comment admits this: the marker only shows if the pooled object is already active. The other Add methods do activate their objects. So an item that draws a recycled, deactivated tile stays hidden even though its state says it is visible. That is where the intermittent missing markers come from.

The fix is to call go.SetActive(true) at the end, after the colour, isInvisible and dictionary entry are set, so the tile is fully configured before it becomes visible. I'll also update the comment to say the method now behaves like the others. Working around this on the caller side would mean every caller tracking pool state, so fixing it here is simpler. A test should take a deactivated object from the pool, add an item with it, and check that the object is active and stored in items.